Several helpers misbehave. Installing or uninstalling a service kills every command prompt on the machine, not just our own, and a failed service start is silently swallowed, so callers never learn that the service is not running. If opening the database or committing its transaction fails, the database lock stays held and every later database user hangs. Re-importing the person list can give a new client an id that already owns software rows, mixing two devices' data. Two virtual-adapter MAC entries never match. All of this should fail visibly or behave correctly.

After running InstallUtil through `CmdHelper.Cmd`, both `InstallService` and the uninstall path call `CloseProcess("cmd")`. That kills every process named cmd, including shells the user or other tools have open. The shell that `Cmd` starts should already be finished when `Cmd` returns. It probably waits for exit, but I still need to check that in `Cmd` before I drop the kill. `Cmd` redirects standard error and never reads it. A shell that writes a lot to stderr could fill the pipe and block, and that is probably why the kill looked necessary. I will start an asynchronous read of stderr right after `Start`. Then the pipe drains in the background and no kill is needed.

In `InstallService`, the start step sits in a bare try/catch. Its comment even says that a missing service makes reading `Status` throw, and the catch then ends the method. The install step can stay tolerant, because removing an earlier registration may legitimately fail. The start step cannot. An unknown service name or missing rights is exactly what a caller needs to hear about. I will let those exceptions propagate and put the `ServiceController` in a using block, since it holds a handle. I will keep the one-second pause and the rule to start only from Stopped or StopPending. The doc comment must then say that install errors are ignored and start errors are thrown.

The database helper enters `dbLock` before it opens the connection. If `Open` or `BeginTransaction` throws, the constructor never completes, so no instance exists for anyone to dispose. The monitor stays held, and the next helper on another thread waits forever. I could take the lock after opening instead, but the comment makes clear the open is meant to be serialized too. So I will keep the order and, on failure, close the connection, exit the monitor and rethrow. `Dispose` has the mirror problem: a commit that throws, for example because another connection is reading the file, skips `Close` and `Monitor.Exit`. Moving those into a finally fixes it. The same two fixes are needed in the sibling helper that uses the same pattern.

For ids, the allocation takes a count plus one, which assumes person ids are contiguous from 1. Software rows outlive a re-imported person list, though. After a re-import, the next id can be one whose old software rows belong to a different device. I will advance the id while `existedData` finds software rows for it. While I am in `existedData`, I will put its reader in a using block. Otherwise each probe leaves a reader open, and that matters more now that the method is called in a loop. Probing one id at a time is simple. The gaps are probably few, so a single query for the maximum id is not worth the change in semantics.

The MAC list is matched with StartsWith on uppercase hyphenated text. "54-EF-14-71-E4-OE" contains the letter O instead of a zero, and "80-00-60-0f-e8-00" is lowercase, so neither can ever match. I will correct both, and fix the same entries in the other copy of the list.

Tests should pin down three behaviours. First, a failed open, such as a file that is not a database, throws and still lets another thread open a helper within a timeout. Second, a commit that fails because another connection holds a read transaction throws from `Dispose` and leaves the lock free. Third, after writing anonymous persons, re-importing the person list and reporting a known MAC again, the report gets the expected id and does not collide with old software rows.